The knowledge viewer loses track of the page on screen: after browsing in the help pane, clicking an element in the periodic table that points to the page it last opened does nothing, even though a different page is showing. Links to data files whose names contain escapes other than a space, such as "%23", open the wrong path. Both should behave correctly and be covered by tests.

Right now _CurrentUri is set only in the element-selected handler, and webBrowser_Navigated is empty. So after the user follows a link inside the browser, _CurrentUri still holds the last Uri that handler opened. The `_CurrentUri != e.UriToOpen` guard then wrongly skips navigation when they pick the same element again. Setting _CurrentUri = e.Url in the Navigated handler makes the guard mean "the page that is shown". I'm keeping the value comparison rather than dropping the guard, because re-navigating to the visible page is pointless. In OpenVGD_VGP, only "%20" is replaced. Uri.UnescapeDataString decodes every escape, so "Run%231.vgd" becomes "Run#1.vgd". It is applied before the "ms-its:" strip, which is unaffected.

The viewer test should invoke OnNavigated on the webBrowser with a Contents.htm Uri and assert _CurrentUri follows it. A file link with %23 should land as C:\Data\Run#1.vgd in files, next to the existing %20 case.